The timeline bookmark's colour property is named after its type, `Brush`, so it says nothing about what it is for. Code and bindings that colour the marks are unclear to read. It should be renamed to describe its role as the mark's highlight colour, with rendering unchanged.

Today `Bookmark` takes a position, as a percent of the duration from 0 to 100, and a brush. The constructor stores the brush in a property named `Brush` with a private setter. The timeline's render loop computes x as `ActualWidth * mark.Position / 100`. It then draws a `MarkWidth`-wide rectangle centred on x, across the full `ActualHeight`, filled with `mark.Brush`. A property that shares its type's name reads ambiguously: inside the class, `Brush` can mean the type or the member. It also hides what the brush is for. I want a role name, the highlight colour of the mark.

I keep the type as `Brush` rather than switching to a `Color`. `DrawRectangle` takes a brush directly, so that avoids a conversion and still allows non-solid brushes. The constructor parameter can stay `brush`. The assignment and the render call move to the new name.

Every other reader of `Bookmark.Brush` has to follow, and I still need to check where those are. XAML bindings that use the old path need particular care. They would not fail to compile; they would just silently stop colouring the marks. A test should check two things: that a constructed `Bookmark` exposes the brush it was given under the new name, and that `Position` is unaffected.